The Assets page no longer builds because the enums it uses were renamed elsewhere in the catalog. The media type filter, the set of photo shootings, and the reaction to catalog change notifications all point at member names that no longer exist. The page should work again with the current names: the Photo type option, the photo shooting detection, and reloads when assets or collections change. The page should also know how many filters are active, for example to show a count on the filter control, and that number should always match the filter chips the user sees.

Today the Assets component builds its type options with AssetMediaType.Image for the "Photo" entry. It fills _photoShootingIds from shootings whose Kind is ShootingKind.Store. In OnCatalogChanged it compares against CatalogArea.AssetRemoved and CatalogArea.CollectionsChanged. Those members were renamed to AssetMediaType.Photo, ShootingKind.Photo, CatalogArea.Assets and CatalogArea.Collections, in line with the renames the Shootings, Collections and Materials pages are picking up at the same time. So this is mostly a mechanical alignment. What matters is mapping each old name to the member that means the same thing, not just to one that compiles. Store becomes Photo because that set is what decides photo-only behaviour. The notifier areas become the broad Assets and Collections areas.

One behavioural point needs a look. CatalogArea.Assets is probably raised for more than removals now, so the reload may run more often than the comment "An asset was removed" suggests. That costs a reload, not correctness. I'll keep the reload logic as it is and accept the extra refreshes. The Collections branch still only refreshes the add menu's targets, which is what we want.

For the filter count I'll add ActiveFilterCount as ActiveChips.Count. I won't rebuild it from the boolean terms in the has-active-filter expression. That way the number can never drift from the chips actually rendered: a tag filter with several tags counts however many chips ActiveChips produces for it. The markup that shows the count still needs wiring, and it should probably show nothing when the count is zero. Tests should check four things. The Photo type option carries AssetMediaType.Photo. Only ShootingKind.Photo shootings land in _photoShootingIds. Raising CatalogArea.Assets and CatalogArea.Collections triggers the matching reloads while other areas don't. The count equals the number of chips for a mix of filters.